The Ethernet transport's IP protocol enum uses all-caps member names (UDP, TCP), which breaks the .NET naming convention the rest of the codebase is moving to. The new transport classes are written against Pascal-case names (Udp, Tcp), so the Tibbo and Digi device code needs to follow. Unqualified references to the shared logger in these device files also need to resolve clearly to the common logger. The project must build again, and Tibbo discovery and connections must behave exactly as before: the same remote address, port, protocol and peer-expectation flag.

The Tibbo code builds an EthCommMgr in several places: broadcast discovery, connecting to a single remote IP, the connect path that accepts either a unicast or the broadcast address, a reconnect path, and another broadcast path further down. Every one of these passes EthCommMgr.IpProtocol.UDP. The new transport classes (MRKOld, NETv2) already pass EthCommMgr.IpProtocol.Tcp, so the enum members are being renamed to Pascal case. Once that happens, every remaining .UDP reference in this file stops compiling. That is the main need here: a mechanical follow-up to the enum rename.

I'm changing each UDP to Udp and leaving every other argument alone. In particular I keep the last constructor argument as it is. It is false for the broadcast constructions and true for the single-IP one. In the two paths where the remote IP might be the broadcast address, it is computed as remoteIP.ToString() != IPAddress.Broadcast.ToString(). The existing comment explains that rule, and nothing about it should move. I also considered adding a compatibility alias for the old UDP name on the enum instead of touching call sites. I'm not doing that, because keeping two names for one value would undercut the point of the rename, and there are only a handful of call sites.

The second part concerns the logger. The catch blocks here call Log.TraceException, and the error-response trace that masks parameters for LOGOUT, ASSIGN_IP_AD and the other sensitive commands calls Log.Trace. I'm qualifying these as Common.Log. Inside namespace Norberio.Tibbo, Common should resolve to the Norberio.Common namespace, where the shared logger probably lives. I still need to check whether something new named Log has appeared that would make the bare name ambiguous or bind to the wrong type. Whatever the cause, the explicit qualification settles it. The Digi code has the same bare Log.TraceException calls, so it needs the same qualification. The messages and arguments stay exactly as they are, including the empty-string message in the connect catch and the "TIBBO: error response" format.

One more catch block, in the connect path, logs and then rethrows. Its logging call gets the same qualification and nothing else in that block changes. I'm deliberately keeping this change free of behavioural edits, so any reviewer can confirm it is pure renaming.

Beyond this file and the Digi file, I need to search the whole solution for any other IpProtocol.UDP or IpProtocol.TCP usage and for unqualified Log references in namespaces where the name could now bind differently. Anything left over will show up as a build failure, which is the easiest check to run. I also need to confirm that the EthCommMgr constructor overloads still match. The new transports call it with four arguments and no flag, while the Tibbo code calls it with five, so both overloads presumably still exist. That is worth verifying rather than assuming.

For tests, the compile is the first gate. Beyond that, a test should check three things. A Tibbo broadcast discovery creates a UDP manager aimed at the broadcast address with the peer flag false. A connection to a specific device creates one with the flag true. The connect path given IPAddress.Broadcast still yields false. A test that triggers the error-response path should confirm that the trace is still written and that the masked commands still log "***" instead of their parameters.